Finishing a level with a perfect score (10 out of 10) is meant to unlock that level's Google Play achievement, but nothing ever unlocks. The game reports placeholder IDs such as "ACHIEVEMENT_ID_LEVEL_1" instead of the IDs registered in the Play Console. Each of the fifteen levels should report its real achievement: levels 1–5 map to the easy achievements, 6–10 to medium, and 11–15 to hard. A run that misses a question must still report nothing. Players currently get no credit for perfect runs, which makes the achievement list look broken.

In GameManger, each level's score check works the same way. When a new best is saved to the level's PlayerPrefs key (Score1Pref through Score15Pref), a nested check tests whether that best equals 10. If it does, the code calls Social.ReportProgress with 100 and a callback that ignores the result. The reporting itself is fine. The problem is the first argument: it is a literal such as "ACHIEVEMENT_ID_LEVEL_7". These are template strings that never match any achievement registered for the game. The call goes out, fails silently because of the empty callback, and the player gets nothing.

The fix is to pass the real achievement IDs. The project's Google Play resource class, GooglePlayResources, exposes them as named constants, probably generated by the plugin setup from the console export. I'd rather reference those constants than paste raw ID strings into fifteen places. Regenerating resources then updates the IDs without touching this file, and a misspelled name becomes a compile error instead of another silent failure. I still need to check that the class actually defines all fifteen names I intend to use.

The mapping isn't one-to-one by number, because the console names achievements by difficulty. Levels 1–5 become achievement_1010_easy_level_1 through _5. Levels 6–10 become achievement_1010_medium_level_1 through _5. Levels 11–15 become achievement_1010_hard_level_1 through _5. This is the easiest place to introduce an off-by-one, for example giving level 6 medium_level_2 or reusing an easy constant for a medium level. I'll check each block against its HSScore variable and Score pref.

I'm deliberately leaving the structure alone. The fifteen nearly identical blocks invite an array of IDs indexed by level, and that would be tidier. But the aim here is to make achievements work, and rewriting the flow would mix a behaviour change with a refactor. The conditions stay as they are. The report happens only inside the new-best branch and only when the saved best is exactly 10, so a lower score never reports. Replaying an already perfect level doesn't report again, because the best isn't beaten.

The tests need a way to play a level with a controlled number of mistakes. Several existing tests loop ten times answering correctly. I'll add a helper on the Play base class, PlayLevel(wrong), which answers the first `wrong` questions incorrectly and the rest correctly. I'll switch BackTests and LevelSelectTests to PlayLevel(0) so there's one way to play through a level.

The new test should pin down both sides. First, a perfect run of Easy, Level 1 ends on "Gameover", stores 10 in Score1Pref, and records progress 100 for the easy level 1 constant in the test double's Social.achievements. Then, from the menu, Medium, Level 6 with one wrong answer stores 9 in Score6Pref and leaves exactly one achievement recorded. That proves a near-perfect run reports nothing. It covers the boundary at 10 without playing all fifteen levels.